The occupied-zone HUD tests cover closing the trade routes view, clicking the minimap and building tooltips. Nothing checks the most basic interaction: pressing Home to bring the town centre under the middle of the screen, then left-clicking there to select it. If centring or world picking at the screen centre breaks, no test would notice. We want a test in which Home plus a centre click opens the town centre's inspector. The test should leave the camera where it found it and raise no errors.

The partial GameTests class for the HUD tests the trade routes view closing through the hub's close button and through Escape. Each test starts from ReturnToHUD and ends with NoErrors(errorsBefore). Nothing exercises a click in the world at screen centre. The header comment lists what the file covers, so it should mention the new centre-click case. The key press needs the Key enum, so the file needs the UnityEngine.InputSystem namespace.

The plan is to record the camera dolly position first, press Home and wait some frames for the camera to settle. Then I move the pointer to 960,540 and click there with InputPointer, stepping the click until it reports done. There is a catch. If a vehicle is selected from an earlier step, Home probably centres on the vehicle rather than the town centre, and the first click mostly clears that selection. So I run the Home-and-click sequence twice. The second pass should land on the town centre. Since the town centre is a storage building, selecting it should open the "Inspector" view, and I wait for that with game.Until and a timeout. I could check selection state directly instead, but waiting for the view keeps the check at the level the player sees. It also matches how the other HUD tests assert.

Cleanup matters because these tests share one running game. I close the inspector, restore the dolly position with SetCameraDollyPosition, and then check NoErrors. PointAt and ClickAt return a problem string, and I assert on it so that a failed pointer placement gives a clear message instead of a timeout later.